The game and UI code calls a page helper class named `mn`, with members like `bax`, `zx()` and `wa` whose meanings can't be told from the call sites. Showing tips, opening the lottery bet list and sending game messages all go through it, so every caller is hard to read and review. Callers should use a clearly named page manager instead, and behaviour should stay the same.

In UIGame40Root there are three places that fetch the tips page with `mn.bax(mn.zx(), false)`: the reconnect notice, `ShowTips` and `ShowTipsText`. The lottery detail path opens the bet-list page with `mn.bax(mn.wa, false)` and then looks up `UILotteryDetailsPage`. Nothing in these names says what is being fetched. The helper now exists as a partial `PageManager` class, and other callers are moving to it: `GetTipsPagePath`, `SendGameMessage`, `ClosePage` and `GetTopPageName`. So I'll point this file at the same API, `PageManager.bax` with `GetTipsPagePath()`, and `LotteryBetListName` for the bet list. Keeping this file on `mn` while its neighbours move would leave two names for one thing.

This should be a pure rename. The `false` argument, the null checks on the returned object and the component lookups all stay exactly as they are. `bax` keeps its name for now, and whether it also gets a clearer name needs a separate look. A test should pin down two things: `ShowTips` and `ShowTipsText` still reach `UITipsPage`, and the lottery path still finds `UILotteryDetailsPage` on the page returned for the bet-list name. I'll also search the rest of the project for remaining `mn.` callers.